Two problems. In the exported label data, the column meant for the transaction number gets the order number again, so printed labels carry the wrong value. And creating an international i-parcel shipment should not depend on an earlier NetSuite login having happened.

When the label records are turned into rows, one else-if branch matches custrecord_wmsse_label_order, but the value it writes belongs to the transaction-number field. The order number probably already fills its own column from an earlier branch, so this branch either repeats the order or never runs. The real source, custrecord_wmsse_transactionno, is never read at all. I want to change only the field name the branch compares against and leave the strValue null handling as it is. The test fixture's Ext records need a transaction-number field set to a value different from the order. The test should then check that column 19 holds that value while column 15 still holds the order.

CreateInternationalIparcelShipment begins working without logging in. It probably relies on a session set up by some other caller. I will call login(true) at the start. That probably matches how the other entry points start, though what the true argument does still needs a look.